When a UGC monster is created, the actor-created message can carry a NewUGCMonster rather than a plain ActorInfo. The map logic then gets no actor info and drops the actor, so the monster never shows up on the UGC map. Both kinds of payload should be handled.

Today UGCMapBiz.OnActorInfoCreated reads objs[0] as the actor type and takes objs[1] with an "as ActorInfo" cast. If a sender puts a NewUGCMonster in slot 1, the cast gives null and the handler returns early, so that actor is never recorded in mUGCMapActorInfoDict. UGCMapWin listens to the same message and uses a hard cast, which would probably throw on a monster payload. I fix both listeners together.

I unwrap the payload where it is received: if objs[1] is a NewUGCMonster, I take its ActorData; otherwise I keep the existing ActorInfo cast. In UGCMapBiz, a monster whose ActorData is null still hits the existing null check and is skipped. That is the right behavior. I also update the payload comments so they describe both forms. A test should send both payload forms and confirm the actor info reaches the dictionary and the window control.